The geofence-enter test sets the device location before registering geofences. On Android the initial trigger comes from the first position received after a geofence is added, so the test's ordering does not match what the app really does. The test should reproduce that real sequence, so the entry notification it checks is earned the same way it would be in the field.

Right now the test sets LocationServices.DeviceLocation to At(-22.9, -47.06) first. Only after that does it build the RegionManagerService and call RegisterGeofences. It then waits up to ten seconds for a notice starting with "Você entrou no perimetro do compromisso \"Visita\"". The app registers geofences on the main thread, and Android's location service starts after the add. So the initial enter trigger comes from the first position that arrives after the geofence exists. The current ordering instead lets a position already be present at add time, which is not a sequence the app produces, and it may hide or fake the trigger behaviour.

The fix is small. I move the location assignment after RegisterGeofences and leave the assertions as they are. I also add a comment explaining why the order matters, so nobody moves the line back. The to-do call with no area is unchanged and should still get no watcher. The test should confirm that the entry notice fires from a position delivered after registration.